The port reader's loop decides whether a failed read is a harmless interruption (EINTR or EAGAIN) or a line that has gone away. It reads the error code in a fragile way. The outcome must match the errno the read itself set, so retries and "line gone" waits stay correct.

Right now the loop calls read and copies the data out when count is positive. Otherwise it takes the "line is gone" path, sleeping POLL_TIMEOUT, when count is zero or when Marshal.GetLastWin32Error() is neither EINTR nor EAGAIN. That error value is fetched twice, after the branch test rather than straight after the read call. If any other interop call that sets the last error ever runs between the read and the check, the decision is made on the wrong errno. The double call is also harder to reason about.

I will capture the error once, straight after read, and only when count is negative. Otherwise I record zero. Because zero is neither EINTR nor EAGAIN, a zero-length read still takes the sleeping path, so I can drop the explicit count == 0 test without changing behaviour. I still need to check that the read import is declared with SetLastError, or GetLastWin32Error means nothing. A test should pin three cases: a -1 return with EAGAIN or EINTR skips the POLL_TIMEOUT sleep, a zero return sleeps, and any other errno sleeps.